The firmware-selection pane in the DSP init plugin no longer builds against the updated shared wizard base. That base now expects each pane to state a minimum firmware version and a filename pattern for firmware filtering. This pane deliberately shows every firmware, unfiltered, and must keep doing so. Its stale imports should also go, so the newer SDK namespaces cause no name clashes.

This pane already overrides isFWFiltered and returns false, so it never narrows the firmware list. The shared base it inherits from probably now has two more members for filtering: a minimum version and a filter regex. Until this class supplies them, the plugin will not compile. I am overriding minorFWVersion and filterRegex to return null. That matches isFWFiltered returning false: with filtering off, there is no version floor and no pattern to supply. I could return a dummy version or a match-all regex, but either would suggest filtering is configured when it is not. Still, I need to check that the base class never dereferences these values without checking isFWFiltered or null first. If it does, null is the edge case that breaks.

I am also removing the usings this file no longer needs: the Core namespace, the IPAL/Controller/Devices.Control/Flexa.Models namespaces, LinqOverrides, MVVM.Windows, Network.Common, the WizardShell interfaces and the bare PowersoftSDK import. Other panes are fixing ambiguities with Shell, Firmware and LogManager at the same time, so trimming imports here avoids the same kind of clash. A test should confirm that the pane still lists every firmware file, with no version or name filtering, after it activates.